There is no automated coverage today for carrying a build job through the workshop bench. Once a build job is accepted by mail, nothing checks that its whiteboard note can be placed on an empty workbench to start the job there. Nothing checks either that the bench can store the job back onto the whiteboard. A test should pin down this round trip so that regressions in note handling show up.

The tests near this one already drive the game through scripted commands. The career debug toggle, gaining cash and generating random jobs are examples, as are the helpers PowerOfficePC, Mail and ReadHints. One test covers a bought case arriving on a pad and the workbench taking its PC bay note. Nothing yet covers a BUILD job started from a whiteboard PostIt. My plan is to start the game and generate jobs. I pick the first job whose GetJobType() is JobDesc.Type.BUILD and accept it through mail with OnClickPositive. Then I read the hints and grab the BenchSlot on "Workbench Slot". I assume the accepted note lands on "PostIt 1", which probably needs a check against how the post-it slots are filled.

After picking up the note, looking at the bench should offer "Place note" in m_interactionList. Pressing Action, then looking away and back, should leave bench.m_status.jobID equal to the build job's id. It should also offer "Store job". Storing and then acting on "PostIt 2" should reset jobID to 0. I assert that some entry in WorkshopController.Get().slsys.postItSlots holds the job id, not a specific slot. That keeps the test independent of which slot the note returns to. The look-away step forces the interaction list to refresh. Checking both the bench state and the prompt texts covers the model and what the player sees.